When several collateral actions target the same code column in one batch, the column ends up wrong. It gets excluded instead of receiving the updates each action asks for, and setting a description column with all actions leaves the product code column hidden and unlinked. Every action on a collateral should apply to that column's pending change, and the column should stay included.

In the collateral handling, when a column already has an entry in the collateralChanges dictionary under its ID, the code just sets Include = false on that pending clone and returns. Only the first action on a column gets to run its setPropertiesAction on a fresh clone. Any later action in the same batch throws away its own property changes and marks the column excluded. So with CollateralActionType.All, the product column probably receives several actions, and everything after the first is replaced by an exclusion. The fix is to invoke setPropertiesAction on the existing pending entry, so the actions stack on one clone. I don't want to swap in a new clone, because that would drop what earlier actions set.

One existing test passes All as its second SetCollateral call and expects the product column to be excluded. That expectation depends on the old behaviour. I'll narrow that test to ColIdCodeCleanAction, which asserts ColIdDesc is 0 and Include is true. I'll also add a test that applies All with the name column onto the product column and checks the result after ManageCollateralChanges: product.ColIdCode should equal product.ID, ColIdDesc should equal name.ID, and Include should be true.